When a bullet hits a player, every client sends TakeDamage, because every client simulates the shot, so one hit is applied once per client. Only the shooter's client should report damage. Aiming where nothing is hit (for example looking up) should also keep working, with the aim target placed at the far clip plane. Each case needs a test.

Each client receives RPC_Fire and steps the bullet in UpdateBullets. The raycast segment code in ReacastWeapon calls heal.photonView.RPC("TakeDamage", RpcTarget.All, …) on every client that sees the hit. With two clients, one hit does double damage, or more with more players. I will make sending the RPC depend on photonView.IsMine on the weapon. I prefer this to letting the receiver ignore duplicates, because a receiver cannot tell two real hits from one hit reported twice. The tracer position and the hit sound stay local to each client. I am also sorting the RaycastAll results by distance, since "first qualifying hit" only makes sense nearest first.

The test J23 equips Bob's remote player with the only weapon. It then fires RPC_Fire from that weapon at this client's player and steps UpdateBullets. This client simulates the bullet but does not own the weapon, so health should stay at 100. I am adding one more check to the aim target test. With the vertical axis turned to -60, nothing is hit, so after waiting the target should sit near camera.position + camera.forward * 1000. That pins the fallback distance.